The order setup cannot produce a real order today. Its order-building code, its option-instrument copy and instrument resolution helpers, its social-network string export and its constructors all sit in a block that is left out of the build, because they were written against types the platform does not have. Scripts and strategies therefore cannot turn a saved setup into an order to place, including option orders. I want that code built and working against the current trading API, keeping the same behaviour: the null-quantity guard, the check that the order still matches its setup, prices and good-till date applied afterwards, and option orders.

Right now everything from the order-building method down to the end of the constructor region sits inside `#if UNRESOLVED_API`. The comment there says it was written against `OrderAsset`, `EquityOption`, `Option`, `Contract`, `Periodicity`, `ICore.Instruments` and `ICore.ContractGroups`, none of which exist, and that nothing calls these methods. So the class builds, but it cannot produce an order, cannot export itself for social networks, and its `ctr` region is not compiled either. I want to remove the guard and rewrite the bodies against what the platform does offer: `Order4Place`, `Instrument`, `core.InstrumentManager` and `Instruments.OptionParameter`.

The old instrument resolution is the main thing I cannot carry over. It sent a grouped contract to a front month and anything else to the nearest related instrument by expiration, then looked up a current contract with a fallback. The guarded code suggests rebuilding that lookup, but here a futures instrument carries its own contract roll. So `ResolveOrderInstrument` simply returns the source when it already is an `Instrument`, and otherwise asks `InstrumentManager.GetInstrument` by symbol and instrument type. Once the order goes to the instrument itself, the option strike and right "final sanity check" has nothing left to compare, and I drop it.

The build itself keeps its order. A null `Quantity` still throws `ArgumentNullException`. Next I fill in an `Order4Place` with account, instrument, timeframe (`tf as TimeFrame`), type, mode, direction, tif, a concrete quantity from `Quantity.GetQuantity`, a name of symbol and account, and custom data restored from bytes when present. Then I compare it with the setup. There is no `ToSetup` on the order type, so I add a private one. It takes direction, type and mode from the order. It keeps this setup's `Quantity` when the volume it yields equals the order's, and otherwise wraps the order's volume in an `AbsoluteQuantity`. It copies this setup's option fields. Price and stop still go on only after the check, now through `GetPrice` with the core. The social-network publisher and post id have no counterpart on `Order4Place`, so they are no longer carried. Whether any caller relied on them still needs a look.

For options, the test becomes `InstrumentType.Option` rather than a type check, and it still throws for non-options. `CreateInstrumentReplica` used to build a blank instance with `Activator.CreateInstance`. Now it clones through `ICloneable`, so the copy keeps the source's data, and that assumes instruments implement it. The right, expiry (a missing one becomes `DateTime.MinValue`) and strike rounded with `Round2TickSize` go into an `OptionParameter` set as the copy's `OptionInfo`. A `Gtd` of `DateTime.MinValue` still leaves the order's own date alone.

`ToSocialNetworkString` read `Core.DefaultJsonSerializerSettings` and then set a contract resolver on it. If that property hands back a shared instance, the old code probably changed global settings, so I use a fresh `JsonSerializerSettings`. Beyond this file I still need to check the usings, that `OrderSetup.Equals` compares the fields `ToSetup` fills, that `AbsoluteQuantity` takes a plain volume, and whether callers of the now-built methods and constructors compile.

A test should pin down the following. A null quantity throws. A plain setup yields an order whose fields match and that passes the match check. Prices are set only when given. An option setup on a non-option throws. An option order gets a distinct instrument with the expected `OptionInfo`, including `DateTime.MinValue` for a missing expiry. A non-`Instrument` source resolves through `InstrumentManager`. Exporting to a social-network string leaves any shared serializer settings untouched.